Disposing a forms use-case controller currently has side effects on other controllers. When a newer controller has been built, disposing an older one clears the shared TaxForms instance that the newer one depends on. Disposed controllers also stay hooked to tax-form and tax-data events and keep handling display, itemization, link and close requests. Disposal should tear down only what the controller owns, and a disposed controller should ignore later requests. Separately, asking for the calculator when one already exists but is hidden should bring it back into view, not do nothing.

Right now the constructor assigns a new TaxForms straight to the static TaxForms.Instance, and the comment there admits that whichever controller was built last wins. Dispose(bool) then sets TaxForms.Instance to null on both the disposing and finalizer paths, with no check. So if controller A is built, then controller B, and then A is disposed or finalized, B is left without its shared instance. Nothing else in Dispose undoes subscriptions. Under disposing, the only work is disposing the open-forms view model.

The fix is for each controller to remember the TaxForms it created in a private field, and to clear the static only when TaxForms.Instance is still that same object. I would rather do this than drop the clearing altogether, because a controller that really is the last one should not leave a stale instance behind. It also beats adding reference counting on TaxForms, which the rest of the code does not suggest. The comparison only reads a static and a field, so it is fine to keep on the finalizer path as it is today.

For event teardown, under disposing I will detach TaxForms_DisplayForm, TaxForms_CloseAllForms, TaxForms_RefreshFormErrors and TaxForms_DisplayItemization from the stored TaxForms. I will also detach the GroupCopyRemoved and ContainerCopyRemoved handlers from myTaxDataModelService. Both detaches are null-guarded. Detaching only works if the subscriptions were made on that same object, so I still need to check where these handlers are attached. If anything subscribes through TaxForms.Instance after a later controller has replaced it, the detach misses. Detaching belongs in the disposing branch only, because managed objects should not be touched from the finalizer.

Some handlers may be reached through paths I am not unhooking here: ShowFormAsyncHandler, CloseTaxReturnHandler, ShowItemizationDisplayHandler and RequestLinkHandler. They may also be queued asynchronously and only run after disposal. As a second line of defence, each of them returns at once when disposed is set. CloseTaxReturnHandler returns null, as it already does after StopOpenForms. One limit is that disposed is only set at the end of Dispose, so a handler that runs during the dispose itself is not stopped. I think that is acceptable.

On the calculator, ShowCalculator creates, wires and shows a CalculatorView only when ttCalculator is null. An existing one, even a hidden one, is never shown again, so the user's request does nothing. I will call Show on the existing instance in the other branch and update the comment to match. This relies on myCalculator_FormClosed clearing ttCalculator when the window closes, because showing a closed WPF window throws. I need to confirm that handler does so.

Tests should cover several cases. Build two controllers, dispose the first, and check that TaxForms.Instance is still the second's. Dispose the only controller and check that the instance is null. After disposal, raise the TaxForms and tax-data-service events and call the guarded handlers, and check that no forms open and nothing throws. For the calculator, show it, hide it, call ShowCalculator again, and check that the same window is visible and no second one was created.